Commands sent to the vehicle from the plug-in go out once and are forgotten. Nothing tells the caller whether the vehicle accepted, rejected or never received them, so a lost command on a lossy link simply disappears. Callers need a way to send a command and learn whether it was accepted, with automatic resending when no acknowledgement arrives within a short time, and an optional callback with the result. Fire-and-forget sending must stay available for rapid, repeated traffic such as joystick gimbal control, where waiting would be wrong.

Today the only way to send a COMMAND_LONG is DoCommandFast. Its documentation says it always returns true, even with no connection. The packet handler switches on message type and handles things like SYS_STATUS and the FLIGHT_INFORMATION request, but it has no case for COMMAND_ACK. Acknowledgements from the vehicle are therefore dropped, and no caller can tell whether a command took effect.

I want a DoCommand that sends and waits. First, the packet handler stores the latest UasCommandAck per MavCmd in a dictionary and pulses waiters. DoCommand takes the same lock, removes any stale ack for its command, and then loops up to retries times. Each pass sends with DoCommandFast and waits on Monitor.Wait until an ack for that command appears or commandAckTimeout (1000 ms) runs out. I compute the remaining time against a deadline so spurious pulses caused by acks for other commands don't extend the wait. Monitor.Wait releases the lock, so the packet thread can still store the ack. I chose a monitor over a per-call event or TaskCompletionSource because acks are keyed only by command ID, and a single dictionary guarded by one lock keeps the matching simple. A possible downside is that concurrent DoCommand calls share the one lock and dictionary, since Monitor.Wait lets them interleave rather than serialize, which is acceptable for occasional commands. Accepted means an ack exists and its Result is MavResult.Accepted. That value goes to the optional callback and is also returned. With requireack false it just calls DoCommandFast.

There are edge cases. A retries value of 0 or less never sends and returns false, which I leave as the caller's choice. An ack from an earlier send of the same command could be matched, but I clear the entry before sending, which limits that. Calling this from the UI thread would block the UI for up to retries seconds, so high-rate paths like the joystick's DO_MOUNT_CONTROL stay on DoCommandFast. The callback runs on the calling thread after the lock is released.

Tests can use the TestTransport to check a few things. Without a fed COMMAND_ACK, the command is sent exactly retries times and the call returns false. Feeding an accepted ack after the first send stops the resending and returns true. A non-accepted result returns false. With requireack false there is exactly one send and no wait.